The methods that list the cells two steps away around a facing direction give wrong cells on the left and right sides. Next to the cell two steps to the right (and two to the left), they return cells one and three steps out to that side, instead of the cells just in front of and just behind it. Anything that scans this ring, such as sensing or targeting, therefore misses diagonal cells and counts cells that are not in the ring. The side columns should run along the facing axis, as the front row already does correctly.

In both enumerators the front row works: the code takes front2 and offsets it by direction.RotateCCW() and direction.RotateCW(), which moves sideways across the front. The second method also builds the back row this way from back2, and that is right too. For right2 and left2, though, the same perpendicular offsets are used. Seen from right2, RotateCCW and RotateCW point back toward the centre and further out along the right–left axis. So the code returns cells at lateral distance 1 and 3 and never the corner-adjacent cells two to the side and one forward or back. The fix is to offset right2 and left2 by direction and direction.Reverse(), so each side column runs parallel to the facing.

I keep the output order the same: forward-side cell, then the side cell, then the back-side cell. Callers that index into the sequence then see a consistent shape. The back2 row stays as it is. Both methods share this block, so I change it in both places. A test should take a fixed location and facing and check the exact set of side cells, for example that right2 plus direction is present and that the cell three steps to the right is not. It should do this for at least two facings, so that the rotation helpers are covered, and check that the count does not change.